Deleting several selected rows from the grid in the ProblemObjectsEditor (and the other template editors) does not reliably remove all of them. Removing one row can clear the selection, so the rest stay behind. Every selected row should be deleted after the user confirms.

Right now the delete handler walks backwards over DataGridViewX1.SelectedRows and reads each row from that live collection while it calls Rows.Remove. The backward walk only protects against the collection shrinking by one per removal. If a Remove clears the whole selection, as it can in the grid, SelectedRows empties partway through. The next index then no longer lines up with the remaining rows, so it misses rows or fails outright. The fix is to copy the selection into a DataGridViewRow array with Cast and ToArray before touching the grid, then remove from that fixed snapshot. I keep the backward order and the Yes confirmation as they are.

The same loop exists in the other template editors and the DataItemsEditor copies, so each gets the same snapshot. In DataItemsEditor the IsNewRow skip still applies. A test should select several rows, confirm, and check that all of them are gone and nothing else is.